The save and open handlers in the main window keep the file extension from Path.GetExtension in a local variable called `ss`. The name says nothing about what it holds, so anyone reading the .sav/.xlsx/.dbf branches has to look back to see what is being compared and what is stripped from the file name. Similar unclear names elsewhere in the project are being cleaned up as well. The variable should have a name that makes its purpose plain. Saving and loading must behave exactly as before for all three formats.

In both the save-dialog and open-dialog handlers, the extension of the chosen file goes into `ss`. It is then lowercased and compared against ".sav", ".xlsx" and ".dbf" to pick a branch. In the xlsx and dbf save paths, and in the dbf load path, it is also passed to `Replace` to remove it from SafeFileName before the directory and bare name go to the Convertor. Nothing is broken here. The problem is only that a two-letter name hides a value that decides which branch runs and what the output file is called.

I'm renaming it to `extension` in both handlers. That describes exactly what Path.GetExtension returns. I'm not restructuring the if chains, for example by lowercasing once or switching on the value. That would be a behaviour-neutral refactor too, but it is a separate step, and mixing it in makes the rename harder to check. The goal is a pure rename, so every comparison keeps its exact form. That includes the save handler's independent `if` statements and the open handler's `if`/`else if` chain. Each `ToLower()` call stays where it is, and each `Replace` argument is the same value under a new name.

The edge cases stay as they are, because the value itself doesn't change. If a name has no extension, Path.GetExtension gives an empty string and no branch matches. The `Replace` calls still remove every occurrence of the extension text from SafeFileName, not just the trailing one. They are also case-sensitive while the comparison is not, but that matches the current code and is not part of this rename. I need to make sure the new name doesn't shadow or clash with anything else in those scopes. Both declarations sit in separate blocks of separate handlers, so declaring `extension` twice is fine. `openfilename` nearby is left alone.

The same kind of naming cleanup is happening elsewhere in this pass, with `bq`, `diversList` and the Get-prefixed setters. Those are separate edits. What touches this file is only the two local declarations and their uses: the three comparisons and two Replace calls in the save handler, and the three comparisons and one Replace call in the load handler. Before compiling, I'll search the file for any remaining `ss` reference so none is left behind.

Since behaviour must not change, a test should save a small dataset as .xlsx and as .dbf and check that the file name written matches the chosen name minus its extension. It should confirm that a .sav save still reaches WriteToSpss. It should reopen a .dbf and a .sav and check that the data loads and the window title is still "FarStat-" followed by the part of the name before the first dot. An upper-case extension such as ".DBF" should still be recognised through the lowercased comparison.